The test scene builder configures the spawner and the cat picker in ways that do not match the game's data. The spawner's snowball prefabs are not tied to the pool's animals, and the cat picker scroll view is not placed to span and centre on the screen-space canvas. Both need fixing so that spawning and picker interactions in the built scene behave like the real game.

Right now the scene builder assigns `spawn.snowBalls` from a separate `balls` collection, even though the pool already holds the animals the spawner reasons about. Each pool animal carries a prefab, and `SpawnScript` reads `value.prefab` when it sizes the spawner. Because of that, the snowball list should come straight from `pool.Animals`, mapped to their prefabs, so the two cannot drift out of step. I'll use `Array.ConvertAll`, which presumably needs `System` imported (that needs a check). The `balls` variable may then be unused. Since some prefabs may be inactive, the sprite lookup in `SpawnScript` should include inactive children.

The "Scroll View" object is created under the UI without a position. On a screen-space canvas it probably sits off-centre, so card clicks and positional checks miss. I'll place it at (360, 640, 0) so the picker spans the screen, centred. A test should confirm that snowBalls matches the pool prefabs in order and that a picker card can be clicked by its multi-word name through `show`.